Backup transfers work between local stores but cannot move data to or from the cloud data API. Users need cloud as a transfer source and target. When the account has no linked licence, a cloud transfer must fail with a clear error rather than hang or silently succeed.

Today the migration engine moves data only between connection-string-based stores, such as the SQLite file source used in these tests. The cloud has no connection string: schema and scoping belong to the server, and rows and files go through the data API endpoints. So I'm adding a cloud target and a cloud source that sit on top of IDataApiClient. The target's connection-string open and schema creation do nothing. Writability is asked of the server up front, through a migration "begin" call, and a refusal from that call throws.

The important edge case is an account that can't write. Reads also treat a non-success response as an exception, because a refused count must not look like an empty table. In this test file I want a test that runs the engine from the local SQLite source into the cloud target, with no linked licence. The result should come back not Ok and with a non-empty Error. I'll only check that some message is present, not its exact wording, since the text comes from the server's refusal code or message.